The installer console program is hard to read because many names say something other than what they hold. A field called `baseurl` holds a local directory. A variable called `futureDate` holds a decrypted password. The decryption helper is named for Triple DES but does plain DES. Locals are numbered as `process1` and `startInfo1`, a `WebRequest` is named like a stream, and one comment describes a config source the code does not read. I want these names and comments to match what the code does, with no change to install, uninstall or store-lookup behaviour, so the next maintainer is not misled.

Right now `Install` fetches the store configuration. If the result carries a `password` that is not null or whitespace, it runs that value through `Decrypt3DES`, stores the result in a local called `futureDate`, and builds the storelist.php query string with it. The helper itself creates a `DESCryptoServiceProvider` with ECB mode and zero padding, base64-decodes its input, transforms it, and strips `\x00` characters from the UTF-8 result. The name `futureDate` and the "3DES" in the method name both describe something the code does not do. Someone reading the call site would assume a date goes into the URL, or that Triple DES is involved. I'll rename the local to `password` and the method to `DecryptDES`. Its internals become `des`, `decryptor`, `encryptedBytes` and `decrypted`, replacing `objDataAttr1`, `objICrypt`, `original` and `singleString`. The key, mode, padding and null-stripping stay exactly as they are. This is naming only.

The static `baseurl` field is `AppDomain.CurrentDomain.BaseDirectory`, a filesystem path. It is joined with file names for the five `File.Copy` calls into the adcagent folder. I'll call it `baseDirectory`. I'm keeping the string concatenation rather than switching to `Path.Combine`. BaseDirectory normally ends in a separator, but changing how paths are joined is a behaviour question that doesn't belong in a rename.

Both the install path and the uninstall path build a schtasks.exe process into `process1`/`startInfo1`, even though there is no unnumbered counterpart. In `Install` the earlier service process is named `proc`, so `process` and `startInfo` are free there. I still need to confirm that the uninstall method has nothing already named `process` or `startInfo` in the enclosing scope, since C# rejects a shadowing local. The arguments, `/Create ... /xml ... /RU SYSTEM /F` and `/Delete ... /F`, stay the same.

There are smaller cleanups too. `WebRequestJsSerializerMethod` takes a misspelled `funtionUrl` and copies it into `url`. I'll name the parameter `url` and drop the copy. Its `requestStream` is a `WebRequest`, so it becomes `request`. `GetServicePassword` stores the app setting in a local called `StoreKeyPath` only to return it, so it can return directly. `e.Message.ToString()` calls ToString on a string, so that goes. The comment above `GetStoreNumberFromConfig` talks about a .env file and app.config. From the surrounding code, the path probably comes from Configuration.config, but I'll read the method body before rewording it so the comment is accurate.

The main ripple is the method rename. `Decrypt3DES` is public, so any other caller in the solution has to move to `DecryptDES` or the build breaks. I'll search for it. `WebRequestJsSerializerMethod` is internal and callers pass arguments positionally, but I'll check that no call site uses the `funtionUrl` named argument. Private locals and the private field need nothing outside this class.

Since nothing should behave differently, tests should pin down that equivalence. A known base64 ciphertext passed to `DecryptDES` should produce the same plaintext `Decrypt3DES` produced, nulls stripped included. The storelist URL built from a store id and decrypted password should be byte-for-byte unchanged. The copy source paths should still resolve against the application base directory. A build of the whole solution plus one install/uninstall run on a test machine would confirm the schtasks calls still register and remove the "ADC Service Restart" task.